Under Mono, saving a track bitmap or a POI picture fails, and loading a POI picture fails too, because the phone-style backslash paths are not resolved. Separately, tiles whose one-based index is an exact multiple of 5120 (from 10240 up) are looked up in the wrong table. Both should work.

The tile lookup turns the tile into a one-based index, tmpN. Any index below 5121 goes to the "Z"+zoom table. Otherwise it picks table j = tmpN / 5120 and subtracts 5120·j. So each overflow table holds positions 1 to 5120. At an exact multiple such as 10240, j comes out one too high and tmpN becomes 0, which is wrong. Using (tmpN − 1) / 5120 fixes this: 10240 maps to table 1, position 5120, and 5121 still maps to table 1, position 1. A test should check the boundaries 5120, 5121, 10240 and 10241.

For the images, Bitmap.Save(path) and new Bitmap(path) hand the path string to GDI+, which under Mono does not map '\' paths the way File does. I'll write through a FileStream from File.Create, and read with File.ReadAllBytes into a MemoryStream. I'll leave that MemoryStream open, because a stream-backed Bitmap may need it for its lifetime. The POI save path changes in the same way.